In UpdateTrackingRates, the local that holds the current UTC time is named `Now`, with a capital letter like a property or type. That clashes with the project's lower-camel-case convention for locals and is easy to confuse with DateTime.Now. It should follow the convention, with tracking behaviour unchanged.

UpdateTrackingRates reads DateTime.UtcNow into a local called `Now`. It passes that local to DumpTrackingAccuracy when not on the initial call. It then stores it in m_lastTrackingTime and adds a five-second TimeSpan to get the futureTime used for the RA/Dec to alt/az conversion. Because the name is capitalised, a reader can mistake it for DateTime.Now, which returns local time rather than UTC, and that could mislead anyone checking the timing logic.

I'll rename it to `now` at every use in the method. This is purely a rename: the value, the `!bInitial` guard and the five-second offset all stay as they are. The same naming cleanup is going on elsewhere, such as in the Status flags and the angle formatting, so this fits in. No other code should reference a method local, so nothing outside the method should need to change. A test would only need to confirm that tracking rates and the logged accuracy come out the same as before. The build itself catches any use I miss.